Some local variables in the field form's update logic carry trailing-underscore names such as object_, quest_, xi_ and yi_. In this codebase the trailing underscore marks member fields, so these locals read as if they were fields. That makes the contact-result handling and the quest-entry event code harder to follow, and it invites mistakes when fields with those exact names exist nearby, such as form.object_ and this.field_.quest_. The wanted outcome is that these locals get plain, descriptive names in keeping with the rest of the codebase, with no change at all in behaviour.

In the contact branch, which runs when form.type_ equals SubForm.TYPE_CONTACT, the code casts form.object_ to OtherTeam and stores it in a local also named object_. Later, when result_ is 1, that local is used to switch the team to state 2, set its group's type_ to 1, walk group_.units_, and build the battle form's groups_ array. Further down, the quest-entry block copies this.field_.quest_ into a local quest_ and reads data_.chara_, client_, advEventTrigger_, advEventScript_ and questType_ from it. Inside the blind-cell search, xi_ and yi_ hold offsets of a chip from cellLocation. All of these locals share the suffix the project uses for fields, and in four places they mirror an actual field name exactly.

The fix is purely a matter of naming. The OtherTeam local becomes otherTeam, the quest local becomes quest, and the two offsets become dx and dy, since they are coordinate differences fed into a distance check against 4.1f. I keep the cast, the null checks, the loop bounds and the comparisons exactly as they are. I consider reaching through form.object_ or this.field_.quest_ directly instead of keeping a local, but that would add repeated casts and repeated field reads, and it would change the shape of the code more than a rename should. Keeping the locals with clearer names is the smallest readable change.

There are a few edge cases to watch. The condition that skips the cell itself, where dx and dy are both zero, has to keep its exact structure, and the Sqrt input must stay the float sum of squares. The name quest must not collide with anything in scope. Locally that looks fine, though I should confirm no field or type in the class makes it ambiguous. The same goes for otherTeam and dx/dy. The rename also has to reach every use inside the unit loop, the closure that follows it, and the groups_ assignment, so that no stale reference to object_ is left behind. If one remained, it would fail to compile rather than silently bind to something else, so the compiler gives me a cheap check.

The same convention problem shows up elsewhere. The battle setup builds a Vector named exist_ of front-standing units, which reads better as frontUnits. The status-effect roll uses pick_ as a list index next to pick, the value, and renaming it pickIndex removes the near-duplicate. I handle those in the same sweep so the convention holds across these forms.

Since behaviour must not change, a test should pin down observable results rather than names. A contact with result 1 should still put the other team in state 2 with group type 1, and it should still produce a battle with groups_ holding myGroup_ and that team's group. The blind-cell list should still include the same nearby fully blinded cells and exclude the origin. The quest entry should still write the same character index into save_.ints[6] and pick the same event path.